Staff assigned to a Patients Ward are counted as working on the Mini Hospital floor that has the same index. This makes the floor selection menu report wrong required-staff counts and wrong staff availability. Only staff actually placed in the Mini Hospital should count toward a floor.

In FloorSelectionMenuHandler, two loops decide which staff belong to a floor. One walks staffSaveLoadData.staffData.staff to tally jobs against staffRequiredList. The other walks staffList to find staff matching selectedStaffJob. Both match only on floorNumber == floorIndex. Staff now carry a hospitalType, and ward assignment reuses the same floor indices, so a nurse in ward 2 also looks like she is on floor 2. The fix is to also require hospitalType == HospitalType.MiniHospital in both conditions.

I could instead pass in or check FloorDataHandler.currentHospitalTypeSelected. But this menu is for Mini Hospital floors only, so a fixed filter is simpler and clearer. Staff with no assignment probably keep a default hospitalType, so that value and its floorNumber still need a look. A test should put one staff member in a ward and one on a floor with the same index, then check that only the floor one is counted.